The callback delegate declarations in the DorveLio interop layer use parameter names that don't match what they carry. Several "begin" callbacks that receive an object or group name call their byte array `set`. One end callback calls its output id `someid`. The index callback names its arguments as if they were vertices. Anyone reading or implementing these callbacks has to guess what each argument means, and the names sit badly beside sibling delegates that already use clear names. The parameters should be named for what they are, with no change to signatures or behaviour.

The delegates in this block all carry the Cdecl `UnmanagedFunctionPointer` attribute and describe callbacks that native code probably invokes while walking a scene. Most are named sensibly. `addNormalsFunc` takes `normals` and `numNormals`, and `endNURBSObjectFunc` takes `ref Int32 id`. The rest are not. `beginGroupFunc`, `beginInstanceObjectFunc`, `beginTriangleObjectFunc`, `beginNURBSObjectFunc` and `beginNURBSInstanceFunc` all take `byte[] set`, which is presumably an encoded name. `endTriangleObjectFunc` takes `ref Int32 someid`. `addIndicesFunc` takes `int[] vertices, int numVertices`, which looks copied from `addVerticesFunc` and never fixed.

I plan to rename the parameters to `name`, `id`, and `indices`/`numIndices`. That matches the naming the neighbouring delegates already use, so `endTriangleObjectFunc` lines up with `endNURBSObjectFunc` and `addIndicesFunc` lines up with the other add callbacks. I'm not changing types, order, `ref` modifiers or the calling convention. Marshalling depends only on those, so the native side sees exactly the same layout. I considered richer types, such as marshalling the name as a string instead of `byte[]`. That would change how the bytes are marshalled and would have to be checked against the native callers, so I'm leaving it out of scope. This stays a naming-only cleanup.

One edge case matters. Parameter names on a delegate are part of the C# surface for named arguments. If any managed code calls one of these delegates with a named argument, for example `someid:` or `set:`, it stops compiling. Lambdas or methods bound to the delegates don't care, because their own parameter names are independent. I still need to search the project for named-argument uses of the old names and for any documentation comments that mention them. No other code file should need to change.

A test only needs to confirm that the project builds and that existing callback registration and scene loading behave as before. Round-tripping a file that has groups, instances, triangle meshes and NURBS objects, then checking that names, ids and index counts arrive intact, would cover every renamed callback.